Several loop variables and parameters across the game scripts have vague or misleading names, like `i` for a list of boards, `g`, `x`, `s`, and a field `TilesToBeMerged` that actually counts merges. Rename them to say what they hold, with behaviour unchanged, so the code is easier to read and maintain.

In LevelSelectController the foreach over `valvirex` names its element `i`, which reads like an index even though each element is a board list that gets `.Count` checked and `AddRange` called on it. I want to rename it to `boards`. While I'm there, the LevelID is built by wrapping three ints in an explicit `new int[] { ... }`. The constructor takes `params int[]`, so passing the three values directly is equivalent and reads more cleanly. The `Array.IndexOf(valvirex, boards) + 1` sublevel logic and the offline fallback filter on `level_id` stay exactly as they are.

The same cleanup goes across other files. MapController's `g`, `g_id` and `lastcompletedlevel` get clearer names, and the unused `levelIDs` list goes. LevelID's constructor parameters and `Add`'s `i` get renamed, and so does MergeResolver's counter. Nothing should change behaviour. A test should pin down that level select still fills empty sublevels from offline boards with ids like "map-level-sub".